The touch line screen sometimes shows a list that does not match the current search text. If I type while a reload is already running, my later keystrokes are ignored, and the list stays on the older results until I type again. Uploading or removing an item image can also fail with no message at all, or take the screen down. When saving fails, the error goes only to the log. I want the list to always end up matching what I typed, and every failure in these actions to show me an error.

Right now `GetTouchItems` sets `isChanging`, waits `GlobalInfo.KeyUpWaitingTime`, clears `Items`, and then does the fetch inside a `Dispatcher.Invoke` on a new thread. Any call that arrives while `isChanging` is true simply returns. That is fine for calls that come during the delay, because the fetch that follows reads the text as it is at that point. Calls that come after the delay, while the fetch itself is running, are lost. So the last keystrokes of a fast typist, or a reload asked for by one of the image buttons while a search reload is still going, never show up on screen.

I'll fix this with a second flag, `reloadPending`. The early return sets it instead of just dropping the call. The running reload clears the flag right after its delay, because anything asked for before that point is already covered by this fetch. At the end of the dispatcher work, after the try/catch, the reload checks the flag and, if it is set, clears it and awaits `GetTouchItems` once more. A burst of requests during one fetch therefore leads to exactly one more reload, not one reload per keystroke. I could have used a `CancellationTokenSource` to cancel the running fetch and start a new one, but the view is built around the `isChanging` gate, and the group and supplier views are getting the same flag treatment. Keeping all three alike matters more to me than a different mechanism here.

There is one thing I have to check. The follow-up call only does real work if `isChanging` is already false when the pending check runs. The catch path clears it before the check. The success path probably clears it inside the try as well, but I need to confirm that. If it doesn't, the follow-up call would just set `reloadPending` again and return, and the refresh would silently not happen. Recursion depth is limited by user input: each level needs a new request to arrive during a fetch.

The image handlers `BtnBrowsDynamicImage_Click` and `BtnDeleteImage_Click` are async event handlers with no exception handling. Several things in them can throw. `int.Parse` on the `CommandParameter` can fail. `Items.FirstOrDefault` can return null if the list was just cleared by a reload, and then `item.TouchHeaderId` throws. Image resizing can fail on a bad file, and `_updateData.TouchLineAsync` can fail on the network or the server. An exception escaping an async void handler is likely to bring the app down. I'll wrap each body in try/catch, log it with `GlobalInfo.WriteLog` under the handler's name and "TouchLineView", and show `MessageBoxCustom` with the error type, as `GetTouchItems` already does. The two catch blocks in the save path currently log under "BtnSave_Click" and nothing else. They get the same message box so the user knows the save did not happen.

Nothing else in this file needs to change. The group view's `GetData` and the supplier view's `GetSuppliers` have the same dropped-reload problem and get the matching pending-flag change. The supplier view's header and inline comments also need updating, because they currently say a blocked call is simply covered by the pending reload.

A test should type text, then change it while the fetch is in progress, and check that the final `Items` match the final text and that only one extra fetch runs. It should also make `TouchLineAsync` throw on an image upload and on a delete and confirm that a message box shows and the view stays usable. Finally, it should make a save fail and confirm the user now sees the error.